Several SFTP file-reading routines cast the result of sftp.GetFileSize32 to int, though the value is probably already an int, so the casts add nothing. A similar unneeded cast sits in a wrapper's GetUnderlyingObject. These should go so the code reads plainly and analyzers stop flagging it.

In the SFTP helpers, both the text-reading path and the byte-reading path store the size from sftp.GetFileSize32(handle, followLinks, isHandle) in an int local named fileSize, with an explicit (int) cast each time. That includes the second call made after the file is reopened with OpenFile. Since the method name says 32-bit, it probably already returns int, which makes the cast a no-op. I'll confirm the declared return type before removing it. If it turns out to be long or uint, dropping the cast would stop the build, and the right fix would then be a checked conversion instead. For anything under the 32-bit range, behaviour stays the same. fileSize is then passed to ReadFileText and used in the reads, and none of that changes.

The same cleanup applies in the collection's GetUnderlyingObject, where each item's result is cast to Parcel before being added to OnDemandParcels. That cast is probably redundant too. This is compile-level cleanup only, so rebuilding without cast-related errors or warnings, plus running the existing read tests unchanged, is enough.